The HowickV2 exporter's AfterComponentLineBeforeCommands wraps its whole body in a try block whose catch does nothing but rethrow. The same empty pattern appears in other CNC exporters, such as the Royal AMS XL206 ones. These wrappers add nesting and make readers look for error handling that isn't there. They should go, leaving plain code that does exactly the same thing: the same text goes to the writer, in the same order, and any exception reaches the caller unchanged. It is a readability cleanup and must not change exported output.

Right now AfterComponentLineBeforeCommands writes the component header and then the coordinates. The header is a separator, "C", the web height from GetH, the flange width and flange thickness from BeamUtils, and the grade from HowickV2GradeProvider. The coordinates come from a BeamModel built from the two end points of LenghtenedLine, each passed twice. That model goes through _scottsdaleCncFrame.PrepareBeamModelCoordinates, and the bottom-left and bottom-right X/Y are written with three decimal places. All of this sits inside try { ... } catch { throw; }. A bare catch that only rethrows with the plain throw statement keeps the original exception and its stack trace. It is a no-op, so the wrapper is noise.

I'm removing the try/catch and dedenting the body. I'm not putting real handling in its place, like logging or a fallback value. Either of those would change behaviour. Swallowing an error here would leave a half-written line in the writer, because the header is already written before the coordinate step. I'm also not adding a catch that wraps the exception in a new one. That would change the exception type callers see. Moving the existing statements out of the block is the only version that is clearly equivalent.

The grade call and the coordinate math stay exactly as they are, including the existing comment about the doubled end points. The order of the two Write calls stays the same. If PrepareBeamModelCoordinates or GetGrade throws, callers still get the same exception, and the writer still holds whatever was written before the failure, just as it does today. This method has a private GetGrade right below it, but the body calls the provider directly. I'm leaving that alone, since it is outside this cleanup.

The same empty wrapper appears in the other AfterComponentLineBeforeCommands methods in the Royal AMS XL206 exporter. I'll strip those the same way so the exporters stay consistent. In the BTLx CreateBeamPart method, the partType construction and its comment move above the outer try. That outer try probably has a real handler, unlike these. I need to check that handler before assuming it is equivalent, and I should not flatten anything whose catch does more than rethrow. The inner catches that set MemberRole to Stud or ignore the element-number parse are real behaviour and must stay.

For tests, I want a golden-output check on one member. It should confirm the header fields and the four coordinates come out byte-for-byte the same as before, three decimals and comma separators included. A second test should make the frame's coordinate preparation throw. It should check that the same exception type reaches the caller and that the header part was already written.